The code that frames a log entry packet writes its packet type as a bare literal 4. This hides which packet kind it means and can drift from the named packet types. The header code should state the type by name, and the wire bytes must not change.

When a log entry is sent, the outer frame writes the packet type with `BitConverter.GetBytes((ushort)4)`, then the packet length, then the packet body. The 4 is meant to be the log entry V2 type, but nothing in the code says so. A later change to the packet-type values, or someone copying this framing for another packet kind, could leave a wrong number here unnoticed. I'll write `(ushort)PacketType.LogEntryV2`, which is probably already the enum member with value 4 in the project. I need to confirm that value so the bytes on the wire stay the same. Keeping the `ushort` cast matters because it decides that two bytes are written, not four.

In the inner header, `(Int32)data.Length` is a cast with no effect if `data` is a byte array. Its `Length` is already an int, and the sibling length fields just above have no cast. I'll drop it so the header reads the same throughout; the `GetBytes` overload and the output don't change. A test should serialize a known entry and check that the first two frame bytes are 4 in little-endian, followed by the packet length as a 4-byte value.